Creating an "Etiketten" (labels) or "Bundzettel" entry from the contract form writes a row into the rechnung table that leaves invoice number, invoice year, ps and telephone unset. These rows should be created reliably and carry empty values in those fields, so that saving them succeeds and later screens that read them do not break.

Both label paths build the INSERT into rechnung with a literal prefix. The prefix names geschaeft, versandfertig, bezahlt and bezahltebox, then the name and address columns. It fills the first four with fixed values ('Etiketten' or 'Bundzettel', 'false', 0, 'Ne'), and the remaining values are appended piece by piece from letzterName and other fields. rechnungsnummer, rechnungsjahr, ps and telefon never appear. Depending on the schema they end up NULL or make the insert fail. Probably the columns are NOT NULL without defaults, or code elsewhere reads them as strings and trips over NULL.

I'd rather fix the statement than add defaults to the schema, since customer databases already exist. The four columns go right after bezahltebox in the column list, with four '' literals after 'Ne' in the VALUES prefix. That keeps the appended name and address values lined up with their columns without touching the concatenation that follows. The Etiketten variant also writes inland, erstetikett and zusatz and the Bundzettel one does not, so I edit each statement on its own. A test against the SQL Server stand-in should trigger each action and assert that a rechnung row with the right geschaeft exists and has empty strings in those four columns.